The dialog change reasons this CSG element switches on are generic labels like "non-visual parameter changed" that don't say what actually happened. Here the first means a tree selection and the other a material edit. Each element should react to reasons named for the real dialog events, so the handlers read correctly and can't be confused across elements.

Today the handler treats DialogChangeReason.NonVisualParamChanged as a tree selection. It casts the event data to CsgTreeNode, stores it in solidProps.SelectedNode, and lazily builds visualizationObject through GetVisualizationObject. MaterialChanged clears visualizationMaterials, and the comment there says the geometry and 3D node are rebuilt because indices are renumbered. The shared names are the problem. Another element handles a material change by only updating scene nodes, so one shared value means different work in different places. Some elements already comment what their cases really mean, so I'm moving each switch to reasons that state the dialog's actual event, not adding more comments. Here that means SelectionChanged and Material. VisualParamChanged, the color change, keeps its name and its UpdateVisualizationObject call.

The enum definition needs these members. The dialog that raises the events probably has to send the new values too, and I still need to check that. Every other element switching on the old names migrates in the same pass. The `as CsgTreeNode` cast can still yield null, and that behaviour stays as it is. Tests should pin three things: a tree selection sets SelectedNode, a material edit clears and rebuilds the materials, and a color change only updates the visualization.